The "all reports" institute call report resend sends every report since DateTime.MinValue, but it goes through the old API path instead of the new one. Full resends should reach the server the same way the regular institute sync does, so the server records them consistently.

CustomerCallReportInstituteAllReportSyncUp calls SyncUpAsync against "institutecustomer" with a builder that asks ITradeCustomerCallReportInstituteService for every request since DateTime.MinValue. The final argument is false, and the doc comment says this means it posts with isNewApi false. It shares its sync-time column with TradeCustomerCallReportInstitueSyncUp. The regular institute upload probably posts through the new API, which leaves this full resend as the one institute path still on the legacy format. The server side then sees two different shapes for the same payload type.

The smallest fix is to pass true, the same as the new-API path, and drop the stale "isNewApi false" wording from the summary. I am not touching the DateTime.MinValue window or the shared time column. It is still worth checking that the server's new endpoint accepts a bulk list. A test should start the server, store an institute call report, trigger the all-report sync, and check that the server receives it through the new-API route.